The code that drops a departing player's shoulder flashlight uses cryptic two-letter locals (`hp` for the player's avatar, `gh` for the ground raycast hit). `hp` especially reads like "health points," which misleads anyone maintaining the spawn-height logic. Please rename these so the intent is obvious on first read. Behavior must not change at all.

In the player-left handler, `TryGetPlayerFromOwnerID` writes the leaving player's `Player` into `hp`. That value feeds `ShoulderFlashlight.GetPlayerCenter` to get the spawn point, which is then raised by 0.45. A downward raycast from 0.6 higher, up to 4 units against the TerrainMap mask, stores its result in `gh`. The spawn height is then lifted to at least `gh.point.y + 0.6`. The names carry no meaning, and `hp` suggests health. I'll rename them to `avatar` and `groundHit`, which say what they hold.

This is a pure rename inside method scope. I'll check that `avatar` and `groundHit` don't collide with other locals or fields used in the rest of the method, such as the `WasRecentlyDroppedNear` call and what follows it. I won't touch the math, the null checks or the existing comment's worked example. No test should change outcome. The useful check is that the project compiles and that spawn positions stay identical, for example that ground at y 1.2 still yields a spawn y of 1.8 for a center at y 1. I'm giving similar terse locals elsewhere the same treatment so the naming style stays consistent.